The monster tests check knockback on an ant and the boss shrugging off early blows. They also check a bite that hurts and pushes the hero, and death. Nothing covers the airborne path in either direction. When the hero's combo launches a soldier-type monster, no test checks that it floats, falls, lies down, climbs up and stands again. When a heavy monster's slam throws the hero, no test checks that the hero rises, lands back at its starting height and gets up. These are visible combat behaviours, and a regression in them would go unnoticed. Tests should pin both sequences down.

Today a test that needs a monster to attack on demand spawns it beside the hero with `Spawn(id, 1.5f)`. It stops its AI, puts a `skill` int and a no-op `onFinishCallback` on the animator FSM's board, and changes to the `skill` state. `Die()` does this inline for the boss with skill 20301. The hurt test does it again for the ant with 20101. I am about to need a third copy for the brute, so I will pull this into one helper that takes the monster id and skill id and returns the controller. The caller then can remove and destroy the monster. `Die()` and the bite case become one-liners and behave as before.

For the launch test I need to know which animator clip a monster is showing, not only its FSM state. The float state probably covers the fall, while down, climb and ready are clips within that phase. So I also want a small check on `GetCurrentAnimatorStateInfo(0).IsName`, taking the clip name with the layer name as its prefix. The prefix matters because the states are named by their full path under layer 0.

The soldier case goes at the start of the reaction test, before the ant. A soldier is an id from 300 up, and I will use 301. I hold it, then press attack until its FSM reports `float`, with a limit of 30. The combo's third blow should be the one that launches, so I assert that the hero's `SpriteManualSequenceAction.current_skill_id` is "1003" at that moment. Then I wait in turn for the down clip (120), climb (60) and ready (60). I also assert the FSM is no longer in `float`, so it cannot sit showing ready while stuck airborne. The soldier has to be removed from `Monsters` and destroyed afterwards. Otherwise it would still be beside the hero and could take the slashes meant for the ant and the boss.

The hero-thrown case follows the bite, after the hero is back in `ready`. The bite already cost HP, and `Die()` later sets HP to 1. So I first restore HP to `MaxHp`, so the slam cannot kill the hero and send it to Dead instead of float. I record the hero's local y, then have the brute (202) strike with 20201. The sequence is: FSM reaches `float` within 60, y rises more than one unit above the start within 30, and the animator's `down` bool turns on within 90. At that point y equals the start exactly, and the hero is back in `ready` within 60. The exact equality is intentional: a landing that snaps to the ground should restore the recorded height. If that turns out too strict, the landing code is what needs a look.

One edge case is the order of the launch checks. Pressing attack every frame until float could overshoot a combo step. Asserting the skill id right after the condition holds catches a launch from the wrong blow. Another is cleanup: the brute must go before `Die()` spawns the boss, or two monsters would act near the hero. Any of the frame limits could prove tight, but they are a first guess, to be adjusted only if real timing needs it.

No production code changes here. These tests only describe the existing float, down and climb behaviour, and if they fail, that behaviour is what needs investigating.